The SDK is partway through a rename to Noa. Serialization classes, localization, and the shared handler delegates now live under Nokia.Noa.Sdk namespaces. This view model still imports the old Dormevo namespaces and declares SignInCompleted with the Dormevo delegate type. It needs to build against the renamed types.

This view model pulls serialization classes and localization from Nokia.Dormevo.Sdk namespaces. Its internal SignInCompleted event is typed as DormevoGenericResponseHandler. Elsewhere the same move is under way: the core engine's partner authentication, shadow account and linking events use the Noa handler types, and the UI pages call NoaUiInternal. So the old namespaces and delegate names will probably stop resolving here.

I am swapping the two imports to their Noa equivalents. I am also adding Nokia.Noa.Sdk, its Data, Interface and ViewModel namespaces, because I am not sure which of them holds each moved type. The imports that still point at Dormevo Core, Data, Interface and Utilities stay as they are, since the engine and utilities keep their Dormevo namespaces for now. The namespace declaration stays Nokia.Dormevo.Sdk.ViewModel.

Retyping SignInCompleted to NoaGenericResponseHandler means whoever subscribes to it must pass a compatible delegate. I still need to check those subscribers. The ViewModel import may cause ambiguous names if types exist in both ViewModel namespaces, so a clean compile is the main check. A test should confirm that SignInCompleted still fires to its handler after a sign-in response.